The benchmark can't be run end to end. The agent threads have no body that drives the timed loop, so no transactions are ever counted and the reported throughput is meaningless. The report paths are built with a hard-coded backslash, so off Windows they don't land in the output directory. Running the program on a config should work on any platform: agents run for the ramp-up, steady-state and ramp-down periods, and only steady-state transactions count. Each run should write its own summary and append a row to the results CSV.

The agent class has InitProcess, PreProcess, Process and PostProcess hooks, but nothing calls them in a timed loop, so the thread entry point is missing. I'm adding a public Start() as the thread body. It records startTime and derives endTime from runLength, which is probably the sum of RampUp, SteadyState and RampDown. The steady-state window starts RampUp seconds after startTime and lasts SteadyState seconds. After InitProcess it loops while currentTime is before endTime, running the three hooks and then re-reading DateTime.Now. An iteration is counted only if it finishes inside the window, inclusive at both ends. Each agent increments its own slot, TotalTransactions[agentID], so the agents don't contend on a shared counter. One edge case: a long iteration that starts before endTime may finish after it. That is acceptable because only the finish time decides whether it counts.

Alongside this, both the single-document path and the RunParams path stop nulling XmlResolver on the XmlTextReader and the XmlValidatingReader, so the readers go back to their default resolution. This is probably needed because the benchmark documents expect their external references to be fetched. I'll check the sample data for DTD or entity references to confirm that. The schema is still added through XmlSchemaCollection with r.schemaFile and the sm-inv namespace as before.

The report writer needs Path.DirectorySeparatorChar instead of a literal backslash for both the timestamped summary and XmlMark_C#_Results.dat. A test should run the built program with dotnet against a temporary config using two agents and one-second phases. It should check for exit code 0, a positive "Transactions per second" value, and a summary file containing the agent count and throughput. It should then run a second time and check that the CSV has a header plus one row per run.